The method import preferences never save or restore anything. Reading and writing the registry only open the key, so the new-item and existing-item import modes are lost between sessions. Both modes should be stored and read back, keeping the current value when nothing is stored yet.

Right now ReadFromRegistry and WriteToRegistry each call GetRegKey and then discard the key. Neither newItemimportMode nor existingItemimportMode is ever stored or loaded, and the key is never disposed. The compound, analysis and chromatography preference classes each had their own registry read and write code. I am reducing them to subclasses of this class, and most keep only a Keybase override. That means this class has to do the persistence for all of them, or they all lose their settings.

I will follow the pattern those classes already used. I open the key in a using block and store each mode as an int under "NewItemImportMode" and "ExistingItemImportMode". When reading, I pass the current field value as the GetValue default, so a missing value leaves the mode unchanged. A test should write non-default modes, read them back into a fresh instance, and confirm that an empty key keeps the defaults.